Every small dialog in the client lays out its own labels, input boxes and OK/Cancel buttons by hand. The result is that label widths, input positions and button placement differ from one dialog to the next. The file de-duplication dialog ("文件去重") is one example: its result label is narrower than the dialog, and its browse button is placed differently from other dialogs. I want this dialog, and its siblings, to follow one consistent layout. Captions, inputs, browse buttons and action buttons should line up the same way across dialogs. Closing with the "关闭" button or Escape must still cancel.

Right now `AddFileRow` creates its own caption label at x=10 with width 60. It places the text box at x=75 with width 250 and puts a 55-wide "..." button at x=330. The constructor also builds the "处理" and "关闭" buttons by hand, gives the close button `DialogResult.Cancel` and makes it the form's `CancelButton`. It then sets a fixed border, no minimize or maximize, centred-on-parent start, a client size of 395×140 and the title. The export, SMS, phone-call and dictionary-item dialogs repeat the same boilerplate with slightly different numbers. That repetition is why they drift apart.

Rather than patching each dialog's coordinates, I'm moving all of them onto one shared layout helper. It adds a caption-plus-input row, adds a button with an optional click handler, and applies the common form settings. Only the helper then decides label width and input position. For this dialog, `AddFileRow` shrinks to one row call plus the browse button. The browse button needs to move left to x=310 and widen to 75 so it sits against the right edge next to whatever width the shared row gives the box. I still need to confirm that the helper's default box width ends before 310. The export dialog narrows its box explicitly, so this dialog may need that too. The result label widens to 360, which still fits inside the 395-wide client area from x=10.

The close button is now added with no handler. The helper must therefore still give it `DialogResult.Cancel` and register it as `CancelButton`, or Escape and "关闭" stop working. A test should check that "处理" still calls `btnProcess_Click` and that cancel closes with `DialogResult.Cancel`. It should also check that each browse button still fills its own box, using the save dialog for the target and the open dialog for the source, and that no controls overlap.